Several XML doc comments on the data cube class describe the wrong thing, which misleads anyone reading IntelliSense or the source. Reinitialize claims to rebuild view collections as well as time dimensions. One method carries two stacked summaries, one of which belongs to InitializeTimeDimensions. The v_高二级_泵特性 dictionary is described as a per-pump operating-point map keyed by station and pump name. The 深井泵 statistics table is called a curve-fitting model, and the R deviation entry reads like a change note. Each comment should state what the member actually holds or does. No behaviour change is wanted.

This is a documentation-only fix. I start with what the code does. Reinitialize takes a base time plus history and plan counts and ends by calling InitializeAllSlices. Its summary also says it rebuilds a separate set of view collections. The Views members are static properties on the nested Views class with their own initializers, and I see nothing in Reinitialize that touches them. I still want to confirm that nothing downstream of InitializeAllSlices resets them. If nothing does, the phrase about views comes out and the summary talks only about time dimensions.

The next method has two summary blocks stacked on it. The first, "初始化时间维度管理器 — 以传入的基准时间为锚点", clearly describes InitializeTimeDimensions(DateTime baseTime), the private method that simply delegates to Reinitialize with the default counts. The second describes rebuilding the cube with six 10-minute sub-slices. I will move the first block onto InitializeTimeDimensions rather than delete it. The private method then gets a correct description, and the sub-slice method keeps only its own.

For the view comments I go by the types and how they are used. v_高二级_泵特性 is a Dictionary<string, List<v_高二级_泵特性>>. The old text calls it a single-unit operating-point dictionary keyed by "{站名}_{泵名}", filled from PCL_1 logic, and consumed by Station_Shenjing_PLC_1. That reads like a stale copy of another member's description. Elsewhere, the analogous v_lanmelio_泵特性 is filtered by 运行工况. I expect the high second-level view is grouped the same way, with each key holding per-pressure-range rows. I will check the fetch code, probably ViewFetcher, to confirm the key really is 运行工况 before writing that down.

The 深井泵特征曲线统计表 comment speaks of fitted head and efficiency models for units 05#–11#. I need to check the view's columns. If they are riverbed water-level bands, running counts and intake flow, the comment should say so. The v_高二级R_偏差分析 summary reads like a log entry ("新增"). It should describe the content instead, R deviation analysis results per operating condition, and keep the existing see-cref. This fits the other cleanups going on nearby. One is the v_覃家岗R_偏差分析 comment, now corrected to say 样本数 is not a double. Others rename unclear locals such as Setp and the HuangHua/SaiHeGang totals.

No signatures, types or initializers change, so nothing else needs to follow. A test has no behaviour to check here. The useful check is that the sub-slice method is left with a single summary. I also want to make sure the cref to v_高二级R_偏差分析 still resolves.